The test for job 22 (racers unlocked at the end of a cup) does not go through the game's real flow. It builds an unlock screen by hand on top of the main menu, calls it directly and closes it with an internal message. So it never checks that winning a cup's last race brings up the unlock screen over the final results, or that closing it returns the player to those results. The test should drive the real path from the winning race to the unlock screen and then to the final screen, so the feature is covered as players meet it.

In the progress tests, Job22 relies on a static `UnlockScreen()` helper. It makes a `UnlockRacerScreenManager` node, gives it a blocker, a label and two racer sprites, and fills `racerUnlockedByChampionship` with the racers for three cups. For `Buttons` it borrows "Btn Play" and "Btn Options" from the main menu. The test then calls `ShowUnlockedRacer(1)` by hand. It checks the sprite names (Adorabeezle and Jubileena), the layout after 1.1 seconds and the blocker scale, and that no "ChampionshipConclusionClick" fired. It closes the screen with `SendMessage("CleanUp")`. Last, it runs cups 1 and 4 again and expects each screen to vanish at once and the conclusion event to fire twice.

That covers the manager's logic, but it has nothing to do with the places where the screen really lives. In the game the screen appears in the results flow after the championship's last race, and the button it hides is the final screen's next button, not main menu buttons. A test that wires the screen up by hand cannot catch a missing link between the standings click and the unlock screen, a wrong FSM state, or a close button that does not lead back to the final results.

So I am moving Job22 into the results tests and driving it with `WinLastRaceOf`. That helper already resumes a save at race 3, wins it and clicks through the standings. I will give it an optional `unlockScreen` flag so it returns right after the championship-next click and skips its final-screen asserts. Then the test can find the live `UnlockRacerScreenManager` and check the following. The FSM is in "RacersUnlocked". The sprites match. `post.btnFinalNext` is hidden while the screen is up. The layout settles as before. `racersUnlocked1` is stored as 1. Clicking "Btn UnlockClose" removes the screen, shows the final next button again and leaves the state at "FinalResults". I keep the layout numbers exactly as they are.

The "shown once" half now depends on that pref. The existing test `WinningTheLastRaceOfACupShowsTheFinalScreenAndLoadsTheNextCup` would otherwise stop at the unlock screen. It needs `racersUnlocked1` set beforehand, and with that set it also shows that a cup whose racers were already shown goes straight to the final screen. The old check for cup 4 is not carried over in this form, so that case may deserve its own test later. Once the test moves, the hand-built `UnlockScreen()` helper in the progress tests has no users and can go.

For the test to run, the results scene builder probably has to create the unlock screen with a "Btn UnlockClose" button, and `Reactions` needs a "RacersUnlocked" state. I still need to check both before relying on them. The new test must also end with `Player.Errors` empty.